Some settings that the utility and store screens let a user change are never written to the system settings store when the save routine runs, so those changes do not persist. Every setting those screens expose should be sent on save, like PrintCashierName already is.

Right now the save routine sends one setting after another. Each block sets @Description and @Value on the same parameter object p and calls the zSystemSettingAddOrEdit stored procedure, ending with PrintCashierName. Any setting the utility or store screens change that has no block of its own is never sent. The method still reports true, even though the comment says true means every setting was sent. I could copy the block once per missing setting, but that adds a lot of near-identical code and makes it easy to miss one again. Instead I'll have a helper return the missing settings as key–value pairs, loop over them, and reuse p and the same stored procedure.

Re-adding @Description and @Value on each pass should overwrite the earlier values, which is presumably how the existing blocks already reuse p. That is worth confirming. The helper's keys must match the description strings the read side uses, and its values have to be strings in the form the existing blocks send. The helper itself, and any screen fields it reads, still need writing. A test should check that after a save each new key reaches zSystemSettingAddOrEdit with the right value, and that the earlier settings are still sent as before.